The local variable passed to FindWindow is named windowClassName, but it holds a window title, not a class name. A comment exists only to explain that mismatch. The variable should be named for what it holds, so the lookup reads correctly without that comment.

The code picks either Constants.WINDOW_NAME_LES or Constants.WINDOW_NAME_PST depending on ProductUtils.IsConsumer(). It then calls Win32Helper.FindWindow with a null class and that string as the title. The local that holds the string is called windowClassName. The constants and the argument position both say "window name", so the name points the wrong way. A two-line comment sits there only to correct the reader. Renaming the variable to windowName removes the contradiction, and the comment becomes redundant, so I drop it. I keep the comment about IntPtr.Zero being returned when no window matches or the lookup throws, because it still adds information.

This is a pure rename within one method. The variable is local and used only in the FindWindow call. The values, the null class argument and the catch block stay the same, so behaviour is unchanged. Nothing elsewhere needs editing. No new test is needed beyond the existing behaviour of the lookup still passing.